Bots only join a race when something explicitly hands a list to the player utility. The room itself has no say in how many bots race, so a custom scenario like the slalom course starts without the bots the room asked for. The room's bot count should decide how many bots race, drawn from the scene's templates.

Today the player utility gets its bots from whoever calls SetBots. Tests and the shop-item bot manager build a list of Bot objects and push it in, and a later call replaces the earlier bots. Nothing reads the room's properties. So when the launcher's LoadSlalomCourse builds the scene, the player ends up racing alone. The custom scenario test checks mode, flag, the active scene name and that the setup object is active. I'd rather have the bot manager on the "Player utility" object read the room's BotCount when it wakes and take that many templates from the front of its serialized list. Then the room, which every client shares, decides the field, not an external caller.

The test helpers all have to follow. NewBotManager should take the templates and set them before activating the object. Race, the course race setup and the handover test should put BotCount on the room instead of calling SetBots. In the scenario test, Host.SceneBuilder should give the built scene a manager with four Bolt templates. Then I assert three bots after LoadSlalomCourse. That pins down that the room's count limits the bots, not the length of the template list. The three probably comes from what the scenario writes into the room, which still needs a look.